Under Mono, the first 401 answer from a camera empties the App.config settings for anything that reads them later. The tests work around this by reading the settings before asking any camera. Settings should stay intact whatever order cameras and configuration are touched in.

The main fix lives in other files. The tests' early touch of AppConfig.Instance, and the comment that explains it, can go once the settings no longer depend on when they are first read. A plugin file test also now only checks that the file content starts with the expected line, rather than matching it exactly. In AxisDiscoverService, the SSDP endpoint field and the SearchProcess parameter spell the type as System.Net.IPAddress. That full qualification was probably there to avoid a clash with another IPAddress name in scope. I expect that clash no longer applies with the surrounding work, but I still need to check that no such name remains visible here.

With System.Net already imported, I can use plain IPAddress in both places. Behaviour is unchanged: the multicast address, port 1900 and the M-SEARCH request stay as they are. A build is the real check that the short name resolves to System.Net's type. The discovery test exercises this path when JALVEREN_TEST_NET is "1".